The CSV attachment helper in the showcase seeder, and the matching one in the demo seeder, encodes the same content to UTF-8 twice: once to count bytes and once to get them. The size should come from the bytes actually stored, so the two can never drift apart.

Right now `Csv` builds a `RawAttachment` by calling `Encoding.UTF8.GetByteCount(content)` for the size and `Encoding.UTF8.GetBytes(content)` for the payload. With Polish letters the byte count and the character count differ, and the comment says as much. The two values agree today, but only because both calls encode the same string the same way. The content is also walked twice, and anyone editing one call could easily leave the other behind.

I'll turn the expression-bodied local function into a block body. It encodes once, keeps the array, and passes `bytes.Length` as the size, so the size is tied to the payload by construction. The `DemoDataSeeder` helper has the same pattern and gets the same edit. A test should check that an attachment with Polish characters reports a size equal to its payload length, and that this size is larger than the character count.